Several test classes each keep their own copy of a "run frames until a condition holds" loop, with different timeouts and sleep steps, and one class keeps its own pointer-click helper while another inlines the same click call. Tests should share one wait and one click with a consistent default timeout.

Today the network, HTTP and start test classes each define a private wait. Two of them run `GameBoot.Frames(1)` and sleep 2 ms until a 20 s real-time deadline. `StartTests` loops up to 1000 times with a 10 ms sleep, roughly 10 s. One class has a private `Click` that calls `ExecuteEvents.Execute` with a fresh `PointerEventData` on `EventSystem.current`. `StartTests` inlines that same call for `btnClose`. This drift makes timeouts inconsistent, and every new test class is tempted to copy the helpers again.

I will put one `WaitFor` and one `Click` on `GameBoot` and delete the copies. That needs `UnityEngine.EventSystems` there. `WaitFor` keeps the 20 s deadline and 2 ms sleep as its default, with an optional seconds argument so the connect wait in `StartTests` can keep its 10 s bound instead of silently doubling it. The loop drives `Player.Frame()` directly, since it lives next to the frame plumbing. I still need to check that this matches what `Frames(1)` did for the old callers. The final `Assert.True` with the caller's message stays, so a timeout still fails with the same text. Every call site moves to the shared helpers. The existing socket and HTTP tests exercise only the path where the condition is met before the deadline, since a timeout fails their assertion.